The auto-apply rollback in the AI QA path saves and restores confirmation level and translation origin, but its local variable names are misleading. The values read from the segment pair's properties are stored under "source" names, as if they belonged to the source segment. The target segment's properties sit under an unclear abbreviation. Anyone reviewing or extending the restore logic can easily misread which properties are being preserved. I want the names to say plainly which properties object each value comes from, with the rollback behaving exactly as it does now.

Right now the method takes `segment.SegmentPair` into `sp`, its target into `targetSeg`, and then pulls two properties objects: `sp.Properties` into `sp1` and `targetSeg.Properties` into `tgtpairProps`. Before clearing the target, it clones the items and captures confirmation level and translation origin from both objects. It sets `targetWasMutated` only after the full snapshot exists. If a later step throws, the catch block restores the items and writes the saved values back. It skips the second write when `ReferenceEquals` shows both properties objects are the same instance.

The problem is purely in the names. The values from `sp1` land in `sourceConfirmationLevel` and `sourceTranslationOrigin`, but nothing here touches the source segment. These are the pair's properties. `sp1` itself says nothing about what it holds. `tgtpairProps` mixes "target" and "pair" even though it is strictly the target segment's properties. The nearby comment already talks about "the pair and the target" sharing one properties object, so the code and its own explanation use different vocabulary. That mismatch invites someone to "fix" the restore by reading from the source segment, which would be wrong.

I'll rename the two properties locals to `pairProperties` and `targetProperties`, and the pair-level snapshot to `pairConfirmationLevel` and `pairTranslationOrigin`. The target-level snapshot names stay as they are, since they are already accurate. I'm not restructuring anything. A helper or snapshot type might be tidier, but it would widen the change for what is a clarity fix, and the ordering around `targetWasMutated` is deliberate and worth leaving untouched. The `ReferenceEquals` guard keeps the same meaning under the new names. If the pair and target share one object, the pair restore already covers it, and a second write of the target snapshot is skipped.

Nothing outside this method should depend on these locals. Still, I should check that no other spot in the file reuses the old names or copies this pattern with the same misleading "source" wording. Behaviour must stay identical. A test worth having forces a failure after the target has been cleared. It then checks that the target items, and both the pair and target confirmation level and translation origin, come back to their captured values. It should also cover the case where the pair and target expose the same properties instance, and the case where `TranslationOrigin` is null, so the null-conditional clone path is exercised.